When the English flag is chosen on the sign-in card, the pages before the home page still show half-translated text. There is "SIGN IN SIĘ" on the sign-in card, "NIE CONNECTED" on the sensors page and "DYSCYPLINA: CYCLING" on the discipline prompt. An English-speaking player should see whole English texts on the sign-in card, the discipline prompt and the sensors page, with no Polish letters or Polish words left over. Switching back with the Polish flag should restore every original Polish text on the sign-in card exactly. Both behaviours should be covered by tests driven through the player's input.

Today the test helper `Menu` starts the game and loops through the sign-in gate, the discipline prompt and the sensors page until it reaches the home page. It always does this in Polish and keeps nothing of what it passes. The reported mixes, "SIGN IN SIĘ", "NIE CONNECTED" and "DYSCYPLINA: CYCLING", look like substring replacement: a dictionary entry for a short phrase is applied inside a longer Polish text, and the rest of that text stays Polish. So translation probably has to match whole texts or whole words instead of pieces. That fix lives in the language code, which still needs a look. Here I focus on a test that catches the symptom on every pre-home screen, not only on the three strings reported.

I am extending `Menu` with an optional `StringBuilder`. When it is given, the helper taps `FlagaEN` on the sign-in card if the flag is there. It then appends every `screen` dump it reads on the way, so the same walk serves both languages and existing callers are unaffected. I prefer this to writing a second navigation routine, which would drift from the first.

For the check I need to know what counts as "Polish". Hard-coding a word list would rot, so I build it from `JezykSlownikEn.Pary`. I assume its even entries are Polish and its odd entries English. I collect words of three or more letters from the Polish side and subtract any that also occur on the English side, so shared words such as names or "OK"-like tokens don't give false positives. Each `text` line must then contain no Polish diacritic and no word from that set. I exclude lines under `MenuCanvas/MenuRoot` and `Komunikaty`, because the home page and notices carry league names that may legitimately be Polish. Requiring at least three letters keeps short fragments out. The `finally` taps `FlagaPL`, so a failure doesn't leave the language set to English for later tests. The assertion message is the offending line, which makes a failure readable.

The second concern is the return trip. If English is produced by rewriting texts in place, flipping back might leave some of them wrong. So a separate test captures the full Polish `screen` dump of the sign-in card after dismissing a remembered user via `BtnNotMe` ("TO NIE JA"). It taps `FlagaEN` and asserts `Card/Title` reads "SIGN IN". It then taps `FlagaPL` and waits until the dump equals the original exactly. That catches any text that is not restored.

The `Regex` usage needs a `System.Text.RegularExpressions` import. The LINQ calls and `IEnumerable` probably already resolve through implicit usings, but that is worth checking when it builds.